The SqlFilter helpers (equal, notEqual, get and the rest) are called from the sync classes with a different named argument for the same thing almost everywhere: paramName in one place, after, nickName or prefixo in others. Now that the helpers take this suffix under one name, aliasParameter, the call sites that still use old names no longer line up. This duplicate-check query for operacao records needs to pass its per-record suffix under that name, so the project builds and the callers stay consistent.

Right now, for each operacao record, the loop bumps count and appends an OR group: Ide not equal, Codigo equal, Status not equal. It passes $"operacao{count}" through the named argument paramName to SqlFilter.notEqual, SqlFilter.equal and SqlFilter.get. It adds the parameters with the record's Ide, its Codigo, and Registro.Status.Inativo. The suffix keeps each group's parameter names separate. C# binds named arguments by the exact parameter name. The sibling sync classes are all moving to aliasParameter, so SqlFilter probably now calls this parameter aliasParameter, and paramName would stop compiling here.

I keep the named form and don't switch to positional arguments. Some calls elsewhere already pass positionally, like get(..., null, nameparam), but positional calls depend silently on parameter order and would misbind if that order ever shifts. The named form also matches the other classes. The semantics stay the same: the suffix string is unchanged, the Inativo value still backs the Status comparison, and db.list() is still what gets returned.

The invariant that matters is that each filter in the where clause and its matching SqlFilter.get call build the same parameter name for the same count. If one call were left on the old argument name, the build would catch it. I still need to search for any remaining paramName, after, nickName or prefixo uses in the other sync classes not covered yet. A test should run this with two or more records and check that every placeholder in db.where has exactly one matching entry in db.param, that the names differ by count, and that Status is bound to Inativo.